The generated serializer code for the SubMeshInfo vector is harder to read than it should be. In the max-size calculation, a variable called a "base" size actually accumulates the vector's full worst-case size, which misleads anyone checking the arithmetic. Serialize makes a pointless local copy of the list before reading its count. The greedy-mutable parse loop performs a cast, with a comment justifying it, that appears to do nothing. I want this code to read clearly with identical behaviour: the same size results, the same exceptions and the same parsed lists. Sibling generated files should get the same tidy-up.

Today the max-size routine starts a running value at 14, adds 4 bytes per element, and then adds each element's own table maximum. It does this in one of three branches, for an array, a List, or a general IList. The result is the whole vector's worst-case size, yet the variable is called baseSize all the way to the return. The comment above it speaks of a fixed allowance plus per-element additions, so anyone reading the code sees a "base" that silently becomes the total. I will rename it so it describes what is returned. The starting value of 14, the 4-byte-per-slot term, and the per-item calls to Helpers.GetMaxSize stay exactly as they are.

I am keeping the three branches instead of folding them into one IList loop, even though they look duplicated. The comment says the array and List branches index the concrete type directly on purpose, and that all three give the same sum. Merging them would change the access path, which is outside the scope of a readability fix. The rename has to be applied in every branch and at the return, because a missed occurrence would not compile.

In Serialize, value is copied into localValue only so that Count can be read from the copy. Reading value.Count directly is equivalent, because the parameter is never reassigned in the lines I am touching. The rest of Serialize, which uses localCount for AllocateVector with 4-byte slots, is unaffected. I still need to check the remainder of the method for any other use of localValue before I drop it.

The greedy-mutable parse loop casts each parsed item to SubMeshInfo before List.Add, and its comment claims the cast makes the list hold the editable type. The list's element type already decides what it holds. If Parse_GreedyMutable probably returns SubMeshInfo or a subtype, the cast is an upcast and the stored reference is the same object either way. If the cast were actually narrowing, removing it would fail to compile, so the compiler confirms the point. I will drop both the cast and the misleading comment, and leave the offset advance of sizeof(uint) as it is.

The sibling generated files have the same patterns, and I want them consistent. They include the same style of redundant cast in the DataChunk and LODChunk greedy loops. Several places assign a temporary `item` only to return it on the next line. A literal 32 is passed to ArrayPool Rent and used in the rowCount division where the ChunkSize constant, also 32, is meant, so using the constant keeps the two from drifting apart. One DeserializationOption property returns `default`, and it should state Lazy explicitly. I should confirm that Lazy is the value `default` produced there, so that this stays purely cosmetic.

Tests should pin down that nothing observable moves. An empty list's max size should still be 14, and n elements should give 14 plus 4n plus the sum of the element maxima. That result should be the same whether the input is an array, a List, or another IList. A null element should still throw from EnsureNonNull. A greedy-mutable parse should produce a list with the same count and field values, and a serialize-then-parse round trip should produce the same bytes as before.